The screen tests carry their own private helpers for building objects, checking whether a screen is shown, reading a sound's playing state and capturing console output. Other test classes already have shared versions of these, so the same idea is written several ways and each copy can drift. The console capture also leaves the console redirected if the code under test throws. I want the screen tests to use the shared helpers so the suite reads the same everywhere, and the crash-overlay glitch checks to live with the race tests rather than inside a button test.

Right now the screen tests define a private `Add<T>(parent, name)` that either creates a root `GameObject` or calls `GameScene.Child`, then adds a component. They also define `Shown(type)`, which reads `UIManager.GetScreen(type).gameObject.activeSelf`. Sound checks use `GameObject.Find("Sounds/Sfx/Play")` directly, and the prefab for the pooled list is built by hand and passed to `HostHooks.RegisterAsset`. Each of these repeats something that other test classes already have in shared form.

`GameScene.Child` already takes component types as extra arguments, and `GameScene.Prefab` takes a path plus types; the garage tests use both. `RaceTests` has `Playing(sfx)`, and I am adding a `Logged(Action)` there that redirects `Console.Out`, runs the action inside a try, and returns what was written. With `using static RaceTests`, this class can call `Shown`, `Playing` and `Logged` without a prefix. `Shown` probably already sits among the race helpers, because the race tests check screens too. That needs a look before I delete the local copy, so the file still compiles.

Where I drop `Add<T>`, the call sites fall into two shapes. A root object becomes `new GameObject(name).AddComponent<T>()`. A child whose component I need becomes `GameScene.Child(parent, name).AddComponent<T>()`. Where I only need the object to exist with a component, such as the "ProtoButton"/"Text" pair or the `LayoutElement` button containers, the typed overload of `Child` fits and there is nothing to hold on to. I considered keeping a thin `Add<T>` wrapper. But it would just be a third spelling of the same thing, and the garage tests already use `Add<T>` for something else: setting fields. Sharing that name across classes would confuse a reader.

The console capture is the real fix, not only a tidy-up. The current code swaps `Console.Out`, calls `OnDrag` and `OnValueChanged`, then restores stdout on the next line. If either call throws, every later test writes into a dead `StringWriter`. `Logged` restores the console in all cases, and the assertions then run on the returned string, checking for "---" plus the drag delta and "+++" plus the scroll value. `Playing("Play")` checks the same thing as the old `Find`, but it goes through the `Sounds` transform, so it should behave the same as long as that hierarchy exists.

The crash-overlay glitch block sits at the end of the button/animation test. It builds a `CrashBehaviour` with a `CrashOverlayBehaviour` child, sends `EnableGlitch` with 0, 7 and 1, and checks `GlitchEffect.enabled` on the main camera. It is about race crashes, not buttons, so I am taking it out of here. The race tests have to pick it up, or that coverage is lost. I need to confirm where it lands rather than assume. Moving the console capture into `Logged` also removes the only uses of `System` and `System.IO` in this file, and nothing left uses `UnityEngine.SceneManagement`, so those usings go.

For testing, no behaviour under test changes, so the existing assertions are the check. The level debug panel still loads level "1" and plays "Play". The scroll positions still come out at -400 and -1000. The buttons string is still "1011". The drag and value logs still contain their markers, and `HostHooks.Errors` stays empty in every test. I also want a case where the action passed to `Logged` throws, to show the console is restored afterwards. That is the one new guarantee here.